The migration receive-session request documents that source switch names in its switch mappings match ignoring case, but mappings sent in a JSON request body are matched case-sensitively. Mappings from the body should keep the documented case-insensitive matching, so "Ext" and "ext" name the same switch.

Today `SwitchMappings` on `CreateMigrationReceiveSessionRequest` starts as a dictionary built with `StringComparer.OrdinalIgnoreCase`. By default System.Text.Json replaces a settable dictionary property with a fresh instance, and that instance uses the default comparer. So the ignore-case comparer only survives when the object is built in code, not when it comes from a request body. I don't want a custom converter, and I don't want to normalize keys at every lookup. Instead I'll mark the property with `JsonObjectCreationHandling(Populate)` so the deserializer fills the existing case-insensitive instance and keeps its comparer. I'll expand the doc comment to say the body fills the dictionary. `MigrationPrecheckRequest` and `MigrationExecuteRequest` have the same pattern and need the same attribute.

One edge case is a body with keys that differ only in case. They now land on one entry, which also affects how the `MaxLength(16)` count behaves. Whether that entry is overwritten or the request is rejected still needs checking. A null value for the property probably needs a look too. A test should deserialize a body with an "Ext" key, then confirm that a lookup by "ext" succeeds and that the comparer is still case-insensitive.